The perk-explanation panel's localization routine in ExplanationOfPerksPanel is hard to read. Its variables carry meaningless names like component, array, array2, array3, text2, flag, result and empty, and there is a redundant alias for the split lines. Anyone touching this code has to decode what each value means before changing the localization logic. I want the method rewritten with descriptive names and without the needless intermediate arrays. Its behavior must stay exactly the same: the same translated lines, the same "- " prefixes and the same blank-line padding.

LocalizePerkDescriptions walks every child of "Mask/Content" and takes each one's "Information" text. It splits that text on newlines, dropping empty entries. For each line it looks for the first word that parses as an int, swaps that number for the "/1/" placeholder, and translates the result through LocalizationManager.GetTextTranslation. It then puts the number back and prepends "- ". Finally it pads with newlines until there are 4 lines and writes the text back. The logic is fine. The trouble is that the names say nothing: "empty" is really the growing output, and "flag" and "result" are the parse outcome and the number.

The plan is a pure rename: perk, information, lines, localizedText, line, word, isNumber, number, lineTemplate. I also drop array2 and array3 and iterate lines and line.Split(' ') directly. I am not changing the string concatenation to a StringBuilder, and I am not fixing the quirk where a line with no number still replaces every "0" with the placeholder. Both would change behavior or widen the scope.

The edge cases stay as they are. When no word parses, number is left at 0. If a later word parses, the loop breaks on it, so that number is used. Because Replace acts on every occurrence, a number that appears inside other text also gets replaced. A test should check that a perk text with lines like "Gain 5 gold" is localized with 5 restored, that each line gets its "- " prefix, and that output with fewer than 4 lines is padded. Nothing outside this method needs to change.